The control handler cannot run on Mono, where WPF's PresentationFramework is unavailable. Code that touches `BaseControlHandler` fails once a method referencing WPF's binding-list collection view is compiled, even when no binding list is involved. The goal is for the handler's ordinary work to run there, with that WPF-only path reached only when a bound source actually is an `IBindingList`. The `AutoLookup` and `VirtualMode` properties should also declare a default of false.

Right now the method that resolves a data source into an `ICollectionView` constructs `BindingListCollectionView` inline whenever the source, or the list an `IListSource` returns, is an `IBindingList`. The JIT compiles a whole method at once, so the type has to resolve as soon as that method is compiled, whatever path a call takes. Where PresentationFramework is absent, every call fails, including the common case of a plain `ICollectionView`. I am moving the construction into a small static method, `CreateBindingListView`, returning object. Then only the binding-list branch triggers loading the type. It returns object so its signature never names the WPF type. I need to check that the JIT does not inline it, and maybe mark it NoInlining. I am not wrapping the call in try/catch, since a binding list there would still fail and should surface.

While I am here, I am giving `AutoLookupProperty` and `VirtualModeProperty` explicit `PropertyMetadata(false)` instead of null metadata. This makes their default visible; for bool under WPF it should still be false. Other files probably need the same treatment. A test should resolve a non-binding-list source without touching PresentationFramework, and still get a collection view for an `IBindingList` under WPF.